Weapon effects attached to character models sometimes fail to show, and when that happens nothing records why. The effect should be created and scaled the same way as other particle effects. A missing effect asset should produce a clear error naming the path it tried to load.

Right now the effect is built through CommonTool.AddGameObject with the path, the weapon bone's GameObject and the effect name. A null result returns quietly with the effects list unchanged, so a bad weaponId or level is invisible. Scaling is done by attaching a ParticleScaler component with particleScale set to size. I want to load the prefab myself with Resources.Load so I can log an error with EffectPath plus effectName when it is missing. Then I instantiate it, name it, parent it to GetWeaponBone(model) and copy the model's layer. That layer copy is probably part of what the helper did, so I set it explicitly.

For scaling I switch to EParticleScaler.ChangeScaleSize(go, size) instead of adding a component per instance. I should check that it scales the child systems the same way ParticleScaler did. The isInUI branch still calls NGUITools.SetLayer afterwards, so UI layering stays as it was. A test should cover three things: a missing effect logs the path and returns the list unchanged; a found one sits at the bone's local origin with identity rotation; and its particles scale by size.